Button-click sound calls throughout the UI pass the raw number 51 to the sound player. Nobody can tell what that number means or find every place that uses the normal button sound. The calls should name the sound, so the code reads clearly and the sound can be changed in one place.

In this view, the question and reset handlers (OnQuestionClick and OnResetClick) each call SoundPlay.Instance.PlayEffectByID(51) before opening their panels. The same literal appears in many other click handlers: close buttons, buy buttons, list cells and tab switches. The number has no name, so a reader has to look it up in the sound table. Renumbering that sound would mean finding every scattered 51 by hand.

I'll give the ID a name, UI_NORMAL_BUTTON, held in a SoundKey class, and replace the literal in every handler. A local constant in each file would bring back the scatter, and a wrapper method would change the call shape for no gain. The constant has to keep the value 51, and PlayEffectByID's parameter type has to accept it, so behaviour stays the same. That needs a check. I should search for any leftover literal 51 calls. A test, if any, only needs to confirm that the constant equals 51.